The status window loses track of devices. After a reconnect, the data model still holds the old devices while the view has emptied its list, so re-sent devices don't show. MQTT devices, whose address is their ID, are also handled wrongly on update. Reconnects and MQTT updates should show the current devices.

Today the data model keeps every device in `allDevices` forever. When the status comms link (or the MQTT link) comes up, the view empties its device list. The model, though, still believes it knows those devices, so the server's re-sent devices probably go down the "update existing" path and never reach the view. I'll give the model an internal `Clear` and call it on the comms thread just before the view is told of the connection, in both the status `Connected` path and the MQTT connect path.

Separately, the update branch looks up the old entry by `FullInfo.Address` and removes it. For MQTT devices the Address equals the ID, so that branch would remove the entry keyed by ID. I'll skip it when Address equals ID, because such a device is already keyed correctly and the later update handles it. Address must still be non-null.

A test should drive MQTT CSV and JSON results through the comms thread and check that `allDevices` ends up holding each device by its ID.